The missile impact code is hard to read and easy to break. It checks hit locations against a bare 65536 to mean "the shot hit nothing, it struck the ground," and the explosion spawner names its pooled prefab instance `gameObject`. That name hides the effect's own `gameObject` property, so a later edit could use the wrong object without anyone noticing. I want these spots to state their meaning plainly: the "no armor location" check should read as such, and the spawned explosion should have a name that cannot be mixed up with the component's object. Behaviour must not change.

The impact handler branches on the hit location for the current hit index. If `hitInfo.hitLocations[hitIndex]` equals 65536, it treats the shot as a ground impact: it sets `isGroundImpact`, looks up the terrain cell at `endPos` and picks a surface suffix. Otherwise, if the target is an actor, `ShotHitLocation(hitIndex)` is not 65536, and per-shot damage is greater than the armor left at that location, it takes the "_crit" path. The constant carries the whole meaning of "missed, hit terrain," but nothing at the comparison says so. A reader has to know the armor location encoding to follow either branch.

I'll compare against `(int)ArmorLocation.Invalid` in both places, since that enum member names the sentinel directly. The cast keeps the comparison on integers, which matches how the current code compares the array element and `ShotHitLocation`'s result with an int literal. The one real risk is value drift. I need to confirm that `ArmorLocation.Invalid` is defined as 65536. If it is anything else, the ground impact branch and the crit guard would both start firing on different shots, so I'll check the enum before relying on it. I also want to search the rest of the class for other bare 65536 comparisons and handle them the same way, so the file doesn't mix the two forms.

In `SpawnImpactExplosion`, the pooled instance from `PooledInstantiate` is stored in a local named `gameObject`. Because this class derives from `WeaponEffect`, that local probably hides the inherited `gameObject` property for the whole method. Every `GetComponent`, `AddComponent<AutoPoolObject>` and the random `transform.rotation` call currently means the explosion. Someone who later adds a line meaning the effect itself would silently act on the explosion instead. I'll rename the local to `explosion` and update every use: the null check, the `ParticleSystem`, `BTLight` and `BTWindZone` lookups, the `AutoPoolObject` fetch and add, and the rotation. The error log, the particle stop and clear, and the `Init` call with the prefab name don't change.

The same pattern shows up elsewhere, so I'm renaming there too. In `DestructionConstants`, a local `gameObject` sits right next to `base.gameObject.name` in one error message. It becomes `parentObject` in the collider loop and `particleObject` in the overrun particle cleanup. In `DestructibleObject`, the rubble height sampler's offset `d` becomes `sampleOffset`. None of these change values or control flow.

There is little new logic to test, so the tests should pin down unchanged behaviour. A shot whose hit location is the invalid sentinel should still take the ground branch and choose the terrain suffix, with "_dirt" for unknown surfaces and "_water" for both water types. An actor hit whose damage exceeds the remaining armor should still pick "_crit". An invalid location must not reach `ArmorForLocation`. For the spawner, the pooled instance should still end up with an `AutoPoolObject` initialised with the explosion name, and a null prefab should still log and return early.